The title and description that a plugin derived from mmPluginBase reports always come from the library's own assembly. They are never taken from the plugin's assembly. So every plugin shows "mm50simple" and the library's description, and the plugin author has no way to show their own. The wanted behaviour is for each plugin to report the title and description attributes of the assembly it is defined in. When that assembly carries neither attribute, the plugin should report empty strings rather than fail.

Right now mmPluginBase's private myAppTitle and myAppDesc look up AssemblyTitleAttribute and AssemblyDescriptionAttribute on Assembly.GetExecutingAssembly(). That is always the assembly holding mmPluginBase's code, which is the library. Every subclass therefore inherits the library's identity. The existing test even expects exactly this, "mm50simple" and a description beginning with 拡張機能と関連ソフトのための共通ライブラリ. Both methods also cast the attribute and read its property directly, so an assembly without the attribute would throw a null reference.

I will read the attributes from GetType().Assembly. GetType() returns the runtime type of the concrete plugin, so the lookup lands on whichever assembly defines the subclass. That is the behaviour the API implies. GetCallingAssembly would depend on who happens to invoke the getter, and GetEntryAssembly would report the host exe, not the plugin. A missing attribute should give "" instead of a crash. I will update the class summary to say the values come from the plugin's own assembly and are empty where absent.

The test, which I will rename to match, should pin both paths. An mmPlugin declared in the test assembly should now report "mm50 tests" and "tests of the three parts", the same values myAppTitle already returns there. For the missing-attribute case, I will build a type deriving from mmPluginBase in a dynamic assembly that has no attributes, stubbing each abstract method with a bare return. Its タイトル and 説明 should both be "".